The device enums (AudTestType, EarSide, SignalTypeDevice, SignalOutputTypeDevice) now use descriptive member names, and the game-to-pure-tone code still refers to the old ones, so it no longer builds. It needs to use the current names while keeping the Weber test record's meaning.

This code builds a PureToneDataPureToneTest for game results. It sets TestType to AudTestType.PureToneWeberTest, and on its AudMeasConditionsRecord it sets EarSide.NoAssociation and SignalTypeDevice.Continuous, with Closed output and an Unmasked hearing condition. The enums have been renamed across the project. Other call sites now use names like SignalTypeDevice.PureTone, EarSide.Left/Right/Both and AudTestType.HL, so these old references won't resolve. I'm mapping them to AudTestType.Weber, EarSide.None and SignalTypeDevice.PureTone. Closed and Unmasked stay as they are here.

The tricky mapping is Continuous → PureTone. I'm choosing it because the Noah converter sends PureTone to the Noah pure tone type, or warble tone when flagged, and a Weber test uses a pure tone. Still, I need to confirm that Continuous meant a tone and not a continuous presentation mode. I also need to check that the EarSide and AudTestType members I chose exist and mean the same as before. A test should build a game record and check that TestType, EarSide and StimulusSignalType come out as expected, and that the Noah export gives PureTone.